When a dark calibration is started and no meter response is found, the calibrate control is left permanently disabled. The only way to re-enable it is a completion callback that never arrives. A failed or impossible calibration should leave the control usable so the user can try again.

Right now Calibrate sets NotCalibrating to false as its first step. It then looks for a MeterHardwareResponse, and only when one is found does it queue a DoDarkCalCommand. That command's DirectHardwareCommand callback calls CalibrationComplete, which is what sets NotCalibrating back to true. When selectedresponse is null, nothing is queued and no callback ever runs. The flag stays false and the control stays greyed out. The doc comment even describes this as intended behaviour.

I could reset the flag in an else branch. It is simpler to clear NotCalibrating only inside the selectedresponse != null block, right before the command is queued. Then a busy state exists only when a completion is actually pending. The misleading comment goes too. A test should call Calibrate with no meter response available and assert that NotCalibrating stays true. It should also check that the flag drops to false when a response exists and comes back after completion.